The Inventory class spells "object" as "Obgect" in its private field for the takable container and in the parameter of SetTakable. The misspelling makes the code harder to read and search. Names should be spelled correctly without changing behaviour.

Inventory keeps a static GameObject called _takableObgects, which SetTakable assigns from its parameter takableObgect. Remove later passes that field to visual.GetGunPrefab along with the player transform. Nothing is wrong at runtime; the names are just misspelled, and searching for "takableObject" misses them. I'll rename the field to _takableObjects and the parameter to takableObject. I'm keeping the plural field name so the fix stays limited to the spelling.

The field is private and the parameter name only matters to callers that use named arguments, so the effect should stay inside this class. Still, I should search the project for any named-argument call like SetTakable(takableObgect: ...). The field might also be read through reflection or a serialized reference, which would be unusual for a private static. There is no behaviour to test beyond checking that it compiles and that Remove still hands the same object to GetGunPrefab.